The enchain, silence and freeze effect implementations are near-identical copies of one another. Each keeps its own frame and timing fields, its own Duration and TexId, and its own start and update logic that attach a timed affair to the unit. Every fix to how these effects are timed or attached has to be made three times, and the copies can drift apart. The effects should share one implementation of that behaviour and keep their current in-game results unchanged.

Today EnchainElemImplement, SilenceElemImplement and FreezeElemImplement each derive from ElemImplement and repeat the same constructor body. Each copies begin_frameo, time, respect_group and squeeze_group. Each start builds its own affair type, sets iExpectedFrameno to beginFrameo plus Mathf.CeilToInt(time * 10), calls unit.AttachAffair with both groups, records Time.time and plays the visual effect. Each update returns true once Time.time - start_time exceeds time. The only real differences are the affair class that gets created, and Freeze calling unit.Action.FreezeAnimation in start and overriding finish.

I plan to pull the shared part into an abstract base that takes time, both groups and the tex id through its constructor, and leaves only "make the affair" abstract. Passing the tex id in avoids the per-class cast of elem_data to the concrete elem type that TexId does now. Each subclass then forwards its elem fields to the base and returns new EnchainAffair, SilenceAffair or FreezeAffair. Freeze keeps its start override, calling base.start and then FreezeAnimation; it used to freeze before start_time was recorded, and swapping that order should not matter. Freeze's finish stays as it is. Tests should pin that each effect still attaches the right affair type with the same expected frame number and groups, that Duration and TexId are unchanged, and that update ends at the same moment.